When the pools hold no hill pieces (uphill and downhill counts set to 0), the AI lays no track at all. The path check always reports the spot as taken. The track should still be laid piece after piece without hill pieces, so hills can be left out.

Today `pathChecker` puts its only `true` path, the combined `return`, inside the downhill loop. After that loop it falls back to `return false`. With `downhillPathObjectCount` at 0 the loop never runs, so every spot is rejected and `pathAI` can place nothing. The combined return also leaves out `nouphillPathPass` and `nodownhillPathPass`. It sits inside the loop body, so it probably returns before the later downhill tiles are compared.

A second cause is that `checkTileSet` returns the incoming `pass` unchanged when `count` is 0. A stale value from an earlier call could then block a spot. I'll reset the pass to 0 for an empty set, both there and in the inline downhill loop. I'll also move one combined return after the loop and have it cover every set, including uphill and downhill. Special-casing a zero downhill count is the other option, but that would keep the odd early return.

For the test, I'll let `Track` take a hill-piece count and set both counts before `loadAssets`. With 0 hill pieces, two `pathAI` calls should leave `totalObjectCounter` at 2.